The schedule screen and its related commands repeat the same magic strings everywhere: cache keys for the saved filter, list/calendar mode and cached schedule, the "app sleeping" message name, and the "User Event: Schedule" and "User Event: Blocks" analytics categories. A typo in any copy silently breaks saved preferences or splits analytics, and nothing ties the copies together. Some names also mislead: the view-mode toggle command lacks the usual "Command" suffix, and the block save helper is named as if it only creates blocks. Tidy this up without changing behaviour, stored data or analytics output.

Right now the schedule page model reads and writes the hard cache with the literals "scheduleListMode" and "filter", subscribes to "appSleeping" on the messaging center, and logs every user action under the literal "User Event: Schedule". The same category string is repeated in the filter command and the schedule service. The "schedule" cache key is repeated in the save command, in ClearCache and in the loader. The block commands repeat "User Event: Blocks". Nothing checks that these copies agree, and the cache keys and message name have to agree across files to work at all.

I want one home for these values, so I'll reference named members under Constants in the Library namespace: HardCacheKeys (SCHEDULE_LIST_MODE, FILTER, SCHEDULE), MessageKeys.APP_SLEEPING and LoggerEventTypes (SCHEDULE, BLOCKS). Each affected file then needs a using for Library. I could have put private consts in each class, but that keeps the duplication across files, which is the whole problem. The values have to match the old literals exactly. The hard cache persists across launches, so a changed key would quietly reset a user's saved filter and view mode, and drop their cached schedule, on upgrade. A changed category would split analytics dashboards. Whatever publishes the sleeping message in CyretixApp also probably needs to move to the same constant, or at least keep the same value, so the save-on-sleep subscription still fires. That still needs a look.

On naming, ToggleViewMode becomes ToggleViewModeCommand to match GoToTodayButtonCommand, CalendarDateTappedCommand and the rest. The property raises PropertyChanged with nameof, so that follows along. The catch is the XAML binding: the schedule page probably binds the toolbar button to ToggleViewMode by string, and a missed binding fails silently at runtime. I need to search the views for it. In the block save command, CreateBlockAsync becomes SaveBlockAsync, because the method also handles updates when ExistingBlock is set, as its "Block updated" branch shows.

A few small cleanups ride along. The notification check declares its local as Library.Notifications.NotificationType, while the comparisons right beside it use the bare NotificationType, so the short name already resolves and I can drop the qualifier. The comment above IsRequestingForcedRefresh says it's set for every "handled" notification. In fact it's set for any tapped notification, including kinds that match neither the game-reminder branch nor the postgame branch, so I'll reword it. The stale remark about not resetting the schedule when going to or from a game page above GoToDayCommand.Execute adds nothing beyond the comment already there, so it goes. The filter command's log call passes an explicit 0 as the last argument. I'll drop it only if LogUserAction has an optional parameter defaulting to 0, which I should confirm on the interface so the logged value stays the same.

Behaviour must not change. Defaults stay as they are: list mode is true when nothing is cached, and the filter falls back to the first FilterOptions entry. The First() lookup that throws for an unknown saved filter is outside this tidy-up. The order of the GoToToday fetch and jump is also untouched.

For tests, I'd pin the constant values to the exact old strings so a later edit can't silently orphan stored data. I'd check that the page model saves the filter and list mode under those keys when the sleeping message arrives, and restores them on construction. I'd also execute ToggleViewModeCommand and assert that IsListMode flips and ModeIcon swaps, with the logged category equal to the schedule constant.